The score screen is supposed to show numbers with thousands separators: the goal after the slash, the running progress, the bricks-left count, and every line of the end-of-level coin summary (Completed, New Level, Brix Destroyed, Total). Right now big values show as plain digit runs, for example a goal of ten thousand reads "/10000" and not "/10,000". The grouping should appear wherever these values are displayed, following the current culture's separator, so that large scores and coin totals are easy to read at a glance.

Every place in GameScore that puts a number on screen, apart from the level label, goes through string.Format with a "{0:n0}" pattern. That looks right, but in each case the argument is first turned into a string with ToString(): valGoal.ToString(), valProgress.ToString(), vBrixLeft.ToString(), MoveScore.ToString(), bonusScore.ToString(), brixDestroyed.ToString() and CoinTotal.ToString(). A format specifier is only applied when the argument can format itself. A string ignores "n0", so the formatter just puts in the digits that ToString already produced, with no grouping. A comment above the goal line even says so: because the value is formatted as a string, the n0 pattern adds no thousands separators. So the intent is clear and the code never meets it.

The fix is to hand string.Format the numeric value itself and drop the ToString calls, so the numeric type's formatting handles "n0" and inserts the group separator from the current culture. Once that is done the comment that explains the missing separators is no longer true, so I remove it instead of rewording it. I could instead build each string with ToString("n0") on the value. That works just as well, but the existing code already uses string.Format with a template around the number ("/{0:n0}", "BRIX LEFT: {0:n0}"). Keeping that form and only changing the argument is the smallest change and keeps every call site the same shape.

I need to watch what "n0" does to each value's type. vGoal is cast to float for the sliders, so it is numeric, and the others are probably ints. With "n0" an integer gets no decimals. If any of them were floating point, "n0" would round to a whole number, which suits a score display anyway. The output also now depends on the current culture: under a culture that groups with periods or spaces, the text changes to match. That is what the task asks for, but any test that checks a value of a thousand or more has to account for it. Small values such as "BRIX LEFT: 9" or "/10" read the same either way, since there is nothing to group below a thousand.

Nothing else in this class needs to change. The slider values still take the raw numbers, and pData.AddCoins still gets CoinTotal directly, so the coin amount given when the dialog opens stays the same. Only the text changes. The ToString pattern may also show up in other scripts that display numbers; that still needs a look, but it is outside this file.

Alongside this, the board setup in GamePlay has a related display problem. When a map column is shorter than the others, its top cells hold -1. The loop that builds the boxes bails out of the whole routine at the first blank cell it meets, when it should skip just that cell. That stops the rest of the board from being built, which also affects the brick count that feeds TxtBrixLeft. It is a separate fix in another file, but it comes up in the same tests of what the score panel shows.

For tests, the existing expectations for "/10", "0" and "BRIX LEFT: 9" should still pass, which shows small numbers are unaffected. The new case with a ragged map should check both the board layout and "BRIX LEFT: 5". To pin down the separator fix itself, a test should set a goal or score of at least a thousand, set the culture explicitly, and check that the grouped form appears in TxtGoal, TxtProgress and the summary rows.